Versions that are written out as XML always have their commit audit committer marked as PARTY_SELF, even when the version was committed by a named party. When the logged-in user saves an edited stored composition as its next version, the stored version has to record who committed it. Querying the committer's name should then return that user, not nothing.

At present the commit_audit writer puts a committer element into the output with a hard-coded xsi type of PARTY_SELF and no children. Whatever party is set in a_version.CommitAudit.Committer is thrown away. The run form is moving toward committing edits as the logged-in user, and the test expects v/commit_audit/committer/name to be "clinician" on both versions. So the serializer has to carry the identity through to the XML.

I'll cast the committer to PARTY_IDENTIFIED. If the cast succeeds, I write the xsi type PARTY_IDENTIFIED and add a name element holding committer.Name. If it fails, the output stays the PARTY_SELF element it is today, so existing self commits don't change. The name element goes inside the committer element before WriteEndElement, and the type attribute stays first. Because an identified party can also carry external_ref, I'm writing only name. That is enough for the AQL query, but it may need checking against the schema. The test edits a stored version and checks that both versions report the committer name, that the change type is modification, and that the uid ends in ::2.